The online session states are a tangle of overlapping names. The hub menu waits for "Queued" and "Returning", while bots, the sign-in screen and the match prompt each check their own variants ("InHub", "Ready", "SignedIn", "Authenticated"…). The hub, the recent-players refresh and the "Joining the match..." text therefore depend on which name a given screen happens to test. The same moment in a session should mean one thing everywhere: signed out, in the hub, joining a match, or in a match. Every screen, including the hub menu, should react to those states consistently.

The hub menu decides visibility from the session status. With no active session it treats the status as Disconnected. It wants to show when the status is Queued, Returning or InMatch, and it stays hidden while the process is connected as a match client outside the Bootstrap scene. On the frame the status first becomes Queued, it marks recent players as due and then loads them. StatusText maps Returning to "Joining the match...". Elsewhere, the bots look for InHub, the prompt looks for Ready, and CountsAsSignedIn looks for SignedIn, ConnectingRealtime and Authenticated. These are near-synonyms for the same session moments, which is the root of the disagreement.

I am collapsing the states into one vocabulary: SignedOut, Hub, Joining and InMatch. I am not adding mapping shims between the old names, because shims would keep the ambiguity alive. In this file, the no-session fallback becomes SignedOut, which is still outside the show set, so the menu stays hidden. The show set becomes Hub, Joining and InMatch. The one-shot recent-players trigger keys on entering Hub, and the "Joining the match..." text keys on Joining. Whether a player is actually queued is probably better read from session.State.Queue, as the bot code already does, rather than from the status. I still need to check the enum itself and any remaining users of the old names across the project.

Tests should pin down three things. StatusText returns "Joining the match..." for Joining. The menu shows for Hub, Joining and InMatch and hides for SignedOut. Recent players load once per entry into Hub, and not on every Hub frame.